Several toolpath edits give wrong results. When the element after the current one is the last in the list, it is never checked for a following GOTO. Copying an element leaves the copy sharing its post-print text with the original, so editing one changes both. Reversing a path that carries a feed line such as "FEDRAT / 100, IPM" writes the wrong feed value, and the position bookkeeping after that insertion goes astray. Edited toolpaths should keep correct titles, independent print lines and the proper feed value.

The element array keeps its count in globFeatElm[0].Index, and real elements live at 1 through Index. The look-ahead in the rapid-title logic guards element IndexPtr + 1 with a strict greater-than. That skips the case where IndexPtr + 1 is exactly the last element, even though it exists. It should be a greater-or-equal test so the final element is still checked for a "GOTO" start.

The element copy routine assigns sPPrint directly. Because it is a string array, the copy and the original then share one array. I'll store a cloned array instead, which gives the copy its own entries. The other fields copied there look like scalars or strings and need no change. A test should edit sPPrint[0] on one element before an update that copies it, then confirm the neighbour still reads "<None>".

In the reverse routine the feed regex accepts slashes as well as digits and dots. For "FEDRAT / 100,  IPM" the first match is the lone "/", so the rebuilt "==>   FEDRAT / …" line and the parsed fFeed value are wrong. Dropping the slash from the character class makes the first match the number. After both the inverse-time and the fixed-IPM branches build the new feed line, the code runs IndexElm = IndexCurr. That looks backwards: the intent is probably to bring IndexCurr up to the element just written, not to roll IndexElm back. I'll swap the assignment in both branches. The test should reverse a built path whose feed line holds "100" and check the element count, the coordinates, the two GOTO_RAPID titles, and that the new feed line starts with "==>   FEDRAT / 100,".